Connecting to and monitoring a device is unreliable. Device discovery sometimes crashes or silently drops replies when several devices answer at once. The state display can fail mid-poll when a new state's error text is requested. The sync and connect timeouts can throw when their worker is still running. With unit 4005, filling the list goes past the end of its rows. A reconnect caused by a changed list also leaves the compact view collapsed. Discovery, polling and reconnects should keep working through these cases, as they already do after an ordinary connection error.

Discovery replies are handled in two places. The receive handler adds each new parsed reply to packetList and restarts the one-shot packetParseTimer at 1000 ms. PacketParseTimer_Elapsed then runs on a timer thread, walks packetList with a foreach and clears it at the end. Nothing coordinates the two threads. A reply that arrives during the walk modifies the collection under the enumerator. A reply that arrives after the walk but before Clear is thrown away without being processed. My fix is to lock packetList on both sides. The timer copies the list into a local batch and clears it inside the lock, then processes the batch outside the lock. The Contains/Add/timer restart in the receiver goes under the same lock. This keeps the lock short, so the receive thread never waits on device updates. A reply that arrives during processing simply rearms the timer and lands in the next batch.

The state handler fetches !getErrStr with syncClient when the state changes. That is the same client the periodic poll uses, and a poll may already be in flight on it. A WebClient probably does not accept a second request while one is running, so the call can throw. I will use connectClient for that request and wrap it in a try. On failure, txt should stay empty so the existing branch shows the states table text, or the numeric value when it is out of range. I still need to check that txt starts empty before the call so this fallback actually happens. The states branch itself does not change.

Both timeout handlers clear _connected, call CancelAsync and then RunWorkerAsync at once. CancelAsync only sets a flag, so the worker is usually still busy, and RunWorkerAsync on a busy BackgroundWorker throws. I will guard the restart with IsBusy in both. The connect path comment has to change too: it currently claims the watchdog always restarts the worker. It should say the watchdog restarts the worker only when the worker is idle.

In the list update, the mismatch check allows indices to have one more entry than currentBox.Items when pUnitIdx is 4005. The loop after it still runs to indices.Count, so for 4005 the last index has no matching row. Once the count check has passed, Items.Count equals indices.Count for other units and is one less for 4005. Looping to Items.Count is therefore correct in both cases and skips only the extra entry.

When that mismatch check triggers a reconnect, it sets _connected false and starts connectWorker, which rebuilds devList. Unlike the connection-error path, it does not expand the compact view first. I will do the same thing as that path: when MainGrid is collapsed, call Button_Click with "auto". I should still check that Button_Click accepts a null event argument when the sender is "auto", since the error path presumably relies on the same call.

Tests should pin down several things. Replies injected while a batch is being processed must not throw and must all be handled, either in this batch or the next. The error text must come from connectClient while syncClient is busy, and the state text must be shown when that request fails. Firing either timeout while its worker is busy must not throw. A 4005 list with the extra index must fill every row without going out of range. A count mismatch in compact view must expand it before the reconnect.